When a view that opens inside the main window as an MDI child is closed, the main window does not return to its normal state: the saved panel does not come back in front of the menu and status strips, MDI mode stays on, and the menus stay disabled. Closing such a view should restore the main window to its usual layout with every menu usable again.

The main form already has BeallitMenuAllapot, which enables or disables the top-level menu items, and an ElmentettControl that probably holds the panel set aside when an MDI view takes over the window. Nothing on the form can be called to undo that takeover, though. Views that open as MDI children, such as the NAV invoice processing and OPG log views, only hold a reference to KonverterForm. Each of them would otherwise have to rebuild the form's state on its own. So I'll add one public method on the form and have the views call it from their FormClosed handler.

The order inside the method matters. The saved control goes back into Controls first, and then BringToFront puts it in front of the docked menu and status strips so the layout comes out right. After that IsMdiContainer is turned off and BeallitMenuAllapot(true) is called. I still need to check that ElmentettControl is always set before any MDI view can close. While I'm in this file, several using directives (Bank.Model, Common.Models, Common.Repository and others) look unused now, so I'll drop them and let the compiler confirm.

A test should open an MDI view and then close it. It should then check three things: the saved panel is back in the form's controls and in front, IsMdiContainer is false, and the menu items are enabled again.